The rule "when there is too little money, the purchase cloud opens instead of the window the purchase came from, and that window comes back when the cloud closes" is only half covered. The spending-coins test in the purchases/bundles suite passes no source window, so it checks the money and the UI blocker but never the window swap. A separate test in the victory/shop/audio suite checks the swap but not the blocker. I want one test in the purchases suite that covers the whole behaviour, with no duplicate elsewhere, so that a regression in either half fails in the suite where it belongs.

The current D2 test builds a `ShopItemManager`, a `UIBlocker`, and a `PurchaseCloud` on a `ShowHideObjectSpecial`. It wires the cloud through a `CustomMoneyCloudBehaviour`, then calls `ShopItemManager.Purchase(null, …)` twice. It checks that coins go down by 120, that a 500 purchase fails and leaves 180, that the missing-money label reads "320", and that the blocker turns on and off around `cloud.Close()`. Because the window argument is null, nothing checks what happens to the window the purchase came from. The cloud's own mover is also never checked for reaching its show pose. The victory/shop/audio suite holds a second test that does check this. It shows a "pause" mover, fails a purchase, and checks `IsAtShowPosition` on the cloud, `IsAtHidePosition` on the pause menu, and the reverse after closing. It wires the cloud by hand through `OnNotEnoughMoney` and never looks at the blocker. The two tests overlap and neither covers everything.

I'll fold the window checks into the D2 test and delete the other one. The D2 setup is the better base. It wires the cloud through `CustomMoneyCloudBehaviour`, probably the same path the game uses, and it already owns the blocker assertions. To keep the setup short, I'll add a small static `Mover(name)` helper. It creates a `ShowHideObjectSpecial` with `time = 0.2f`, a body transform, a show pose at `Vector3.up`, and a hide pose left at the origin. The two poses have to differ, or `IsAtShowPosition` and `IsAtHidePosition` could both be true and the assertions would prove nothing. The old inline setup gave all three transforms default positions, so its poses coincided.

The window needs `ShowInstant()` before the purchases so it starts at its show pose. Both purchases then pass that window instead of null. The movers animate, so after the failed purchase and again after `Close()` the test must step frames before checking poses. `Frames(10)` is meant to let the 0.2 move settle; this probably depends on the frame step `Frames` uses and should be checked. The blocker checks come after those frames, so they still hold once the animation is done, not only at the instant of the call.

The test should pin down that a successful purchase takes the coins and does not turn on the blocker. It should pin down that a failed purchase takes nothing, shows the shortfall, blocks the UI, shows the cloud and hides the source window. And it should pin down that closing the cloud unblocks the UI and brings the window back.